The runnable program that drives the gameplay scene and prints a line per job needs to report how many fired bullets are alive, the same way the job tests check it. Today only the test class knows how to count live bullets, so the program would need its own copy of that rule. The count should be defined once and shared, so the printed output and the tests can never disagree about what counts as a live bullet.

Right now the test class has a private helper, Bullets, that scans every Transform with FindObjectsOfType and counts the game objects named "Bullet(Clone)". Counting by the clone name matters: the bullet template that GameplayScene.Spawn creates is named "Bullet", so it is left out, and only instances made by FncFireEnemyBullet are counted. The harness in Program builds the same scene, with a shared bullet template handed to the wanderer, guard and patrol marines, and it will probably want to print how many bullets are in flight. Copying the private helper there would give two definitions that could drift apart.

So I'll move the count into Program as a public static BulletsAlive, using the same name-based rule, and make the tests call it. Program is already the shared entry point that references the test-side GameplayScene and Engine helpers, so putting the count there, rather than in a separate utility, keeps it next to the code that prints it. The private Bullets helper in the tests goes away. Idles and the other helpers stay where they are.

The bullet tests must keep the same expectations. FiredBulletLeavesTheSpawnerWithSpreadAndDiesAfterItsLifeTime expects one bullet right after firing, still one after four frames of 0.1 s, and none after two more. FiringWithoutABulletSpawnsNothing expects zero. These pin the template exclusion and the lifetime cleanup. Any later output line in Main that uses the count should read from BulletsAlive rather than recounting on its own.